The main and fight scenes are built from the scene table, but their cameras do not come up the way the game expects. The main camera has a position and no tilt. SceneConfig carries no camera limits or default position, and the fight scene's ground grid is much smaller than the main scene's. In the main scene, the alert's image panel is visible from the start rather than waiting to be shown. Flows that pan the camera or open a fight, such as attacking a boss point from the map, should behave as they do on the device.

Today the scene table gives each object a tag, components, component values, position, scale and a list of children to hide. The MainCamera in both "main" and "fight" sits at 0,60,-60 with whatever rotation a new transform has, so it looks along the horizon instead of down at the board. A pitch of 45 degrees from that spot points straight at the origin, since the height and the back distance are both 60. So I want a rotation key that sets the transform's euler angles, parsed the same way position and scale are.

SceneConfig only gets its type in these two scenes. The camera code probably reads CameraMaxY, CameraMinY, CameraDefaultPos and the four distances from the map centre to clamp and reset the view. Left at their defaults, those would pin the camera or snap it to zero. I'll give both scenes the same values: a height range of 30 to 90, the default position equal to the camera's start position, and 200 on every side. If the grid plane is the usual ten-unit plane, a scale of 40 spans 200 each way from the centre, which matches those limits. That is why the fight grid goes from 8 to 40, like main's. At 8 it would be far smaller than the area the camera may roam, and the enemy camp built from guanka_1 has its buildings to lay out.

CameraDefaultPos is a Vector3. The generic member path calls Convert.ChangeType, which cannot turn "0,60,-60" into a Vector3. The array branch does not apply either. Rather than add a special case for this one field, I'll route any Vector3-typed field through the same V() parser that position uses. Enums keep going through Enum.Parse, and everything else still goes through Convert.ChangeType with the invariant culture.

For the image panel under AlertMessage, the existing "hide" key looks like the obvious tool: put hide=ImagedMessagePanel on AlertMessage. But hide runs transform.Find on the parent's own parts. The table lists children after their parent, so the child probably does not exist yet when the parent's parts are applied, and Find would return null. A key on the child itself that sets its own active state avoids that ordering problem. It also reads more plainly in the table. It parses a boolean, so "active=false" is the only form used for now.

Edge cases: rotation sets eulerAngles, which is world rotation, consistent with position being world position. On a root object, world and local are the same anyway. The active key turns off the object itself, so any components the table puts on it stay in place but do not run. I should check that the AlertMessage code finds and shows that panel by path, not through an active-only lookup. I also need to check that the "Root/child" path creates the child when no prefab supplies it.

Tests should pin a few things. The main and fight cameras end up with a 45-degree pitch. SceneConfig in both scenes reports the limits and a Vector3 default position of 0,60,-60. The image panel starts inactive. The boss-attack flow on the map should reach the fight scene and run there with the squad's heroes shown. The boot walk and the map job tests already start server stand-ins and load these scenes, so they are probably where regressions in camera setup would surface first.